The COM event sink helpers in RenleFen name their parameters with meaningless placeholders such as `a` or `dataType`, even where the value is a state, a pump time or an insertion type. Readers of the signatures cannot tell what each argument carries. The goal is descriptive parameter names everywhere, with no change in behavior.

This sink class has three methods, StateChanged, RemainingPumpTimeChanged and InsertionTypeChanged. Each takes a single parameter named `a`. If its delegate is non-null it forwards that value unchanged, and otherwise it does nothing. The name gives no hint of what the value means. That matters most for the uint, which per the doc comment is the remaining pump time. The sibling helpers for gauge, vacuum chamber, airlock and buffer events have the same issue with `a` or `dataType`, so I'm renaming across all of them. Here the names will be `State`, `timeInSeconds` and `type`. `State` matches the casing the other holder insertion sink helper uses.

Each forwarding call has to pick up the new name, and the methods otherwise stay identical. Callers probably pass arguments by position, so nothing else should break. I'd still check for any named-argument usage. No new test is needed beyond confirming each delegate still receives the exact value passed in, and that an unset delegate is still ignored.